On a narrow screen such as 1024×768, the AR scene's right-hand toolbar is not brought in. btn_On_Off, button_more, the tool buttons and btn_stopRecord stay at wide-screen positions, so they can fall off the screen. The whole column should shift in together. The toolbar tests should check it at both 1280×720 and 1024×768.

Today toolsPosCtrl is on the "tools" object, which starts inactive. So the narrow-screen shift only reaches the four tool buttons, and only while they are shown. btn_On_Off and button_more sit directly under the root, and btn_stopRecord sits under uiRoot, so none of them move. I'll add an always-active "toolsPos" column under the root and put toolsPosCtrl on it, using the existing posOnWide and posOnNarrow values. The two buttons, the tools group and btn_stopRecord all become its children, so they move as one. I'm not giving each button its own toolsPosCtrl, because that would copy the offsets in several places.

The test has to follow the new path, which becomes "toolsPos/tools". The helper should accept a screen size through the session's before hook, and OnOffShowsAndHidesTheTools becomes a theory over 1280×720 and 1024×768. Tap now reports any target that no camera shows. So the test pins down that btn_On_Off can be reached and toggles the tools and its rotation at both sizes.